The installer creates the AuthLite application partition with four containers: keys, settings, hashes and computers. The data store now expects a separate container for secure settings. A fresh install needs to create it, or anything stored there has no home in the directory.

Right now the installer calls CreateContainerFailSafe for AuthLiteKeys, AuthLiteSettings, AuthLiteHashes and AuthLiteComputers under the partition entry. It then commits those adds before the ACL changes are read and applied. The data store now has a relative name, CN=AuthLiteSecureSettings, alongside the other container names. Nothing in the installer creates that object, so a freshly installed partition would lack it.

I'll add one more CreateContainerFailSafe call for "AuthLiteSecureSettings" in the same block, before the commit. It then goes in with the others and is present when the access rules are applied. The fail-safe helper already makes a second run of the installer harmless, so existing installs that rerun it should just gain the container. I'll also change the class summary from four containers to five. I still need to check whether the new container should get different access rules from the plain settings container. A test should confirm that all five containers exist after install and that a second run succeeds.